Two problems in how rank is awarded after a run and how failed uploads recover. Large rank boosts reach the 100000 cap too easily. After the network operation fails ten times in a row, any later attempt in the same session gives up at once. The cap should kick in later, and later uploads should get a fresh set of tries.

The rank boost is computed as floor(health) times collectedGems times a multiplier that grows when rankRaw / 1000 is below 2. The check compares extraRankBoost itself against 100000, and anything over that adds a flat 100000 to AccountInfo.rankRaw. I want the cap to apply only when half the boost exceeds 100000, so only truly outsized boosts get clamped. I'm leaving the clamped amount at 100000. I still need to look at the else branch to see how the uncapped boost is applied, and make sure it stays consistent.

In the upload loop, once the retry limit is hit we hide loadingPanel, show errorFailedNetworkOperationAfterTenTries, and report the UnityWebRequest error. Nothing resets retries on that path, so the counter probably stays at the limit and the next attempt fails right away. I'll reset retries to zero in that failure branch. Tests should check a boost just above and just below the new threshold, and that a new upload after a ten-failure run gets a full set of tries again.